In the CenterOfGravity component, the field that holds the hierarchy's root object is called `Parent`. That name suggests the direct parent, which misleads anyone reading the code about which object's Rigidbody gets used. The field should have a name that says it is the root, with no change in behaviour.

Right now `Start` stores `transform.root.gameObject` in a field called `Parent`, and `Update` looks up the `Rigidbody` on it. The object really is the root of the hierarchy, not the direct parent. The comment already says the root is expected to hold the Rigidbody. The confusion gets worse further down, where a comment explains that `localPosition` is relative to the direct parent and only matches Rigidbody space for a direct child of the root. Having one concept called "parent" for two different objects invites mistakes.

I'll rename the field to `Root` and update both of its uses. It is private (default access), so nothing outside this class should reference it, though a project-wide search is cheap to confirm. Behaviour stays identical, so no new test is needed. A check that a nested attachment finds the root's Rigidbody would still be the thing to pin down.